Shutting the module host down is unreliable. The web host can be torn down and disposed before the base host finishes stopping, even though the base host still uses its services. Stopping also blocks a thread synchronously. Shutdown should stop the web host first, stop the base host next, and release the web host's services only after that.

Today `StartAsync` launches `WebHost.RunAsync` with a cancellation token and keeps the task. `StopAsync` cancels the token and then calls `_WebTask.Wait()`, a synchronous block inside an async method, before it calls `base.StopAsync()`. `RunAsync` probably disposes the host when it returns. If so, the web host's service provider is gone by the time the base host stops, and the base host still resolves services from it. Startup failures also only show up later, inside that background task.

I'll move to explicit lifecycle control. `StartAsync` will call `WebHost.StartAsync` and await it, so it returns once the server has started and startup errors reach the caller. `StopAsync` will await that task, call `WebHost.StopAsync`, then `base.StopAsync()`, and only then `WebHost.Dispose()`. Cancelling the token now only matters while startup is still running. Calling `StopAsync` without a prior `StartAsync` still hits null fields, as before. The sibling ASP host class needs the same treatment. A test should check that services can still be resolved during the base stop, and that disposal happens last.